If the tooltip is shown again while its hide fade is still running, the panel can vanish. The old fade either finishes and deactivates the panel, or its kill callback does. Showing the tooltip should always leave it visible, however soon it follows a hide.

Hide builds a UI sequence through TweenFactory that fades tooltipCanvasGroup to 0 over 0.1 seconds. The object is deactivated in the tween's OnKill, so it switches off whether the fade completes or is killed early. The show path activates the gameObject, positions it and tweens it in, but it never touches the hide sequence, because no reference to that sequence is kept. If a show arrives within the fade window, the fade keeps running and its OnKill then calls SetActive(false) on a panel that was just shown.

I'll store the sequence in a field, hideSequence. When it is still active, I'll kill it before calling SetActive(true). Killing it still fires OnKill and deactivates the object, so the order matters: the kill has to come first so that activation wins. The null check covers a show that happens before any hide. I also need to check whether the show-in tween sets the canvas group alpha itself, since the killed fade may leave it partly faded. A test should call Hide, then show within 0.1 seconds, advance time, and assert the panel stays active and visible.